The heat-loss report definitions still use the old names for cluster layer orderings and construction types, which no longer match the current vocabulary. This file should use the current names, so that transparent constructions still land in the transparent table and the two tables are laid out as intended.

Right now this cluster builds two tables from the construction list. It filters them with ConstructionIsTransparent, which checks for ConstructionType.ArchitecturalOpening. It then stacks the opaque and transparent tables in a ClusterLayer built with ClusterLayerOrdering.Vertical. Both names belong to the old vocabulary. Transparent constructions are now identified by ConstructionType.Window. For this layer the ordering I want is ClusterLayerOrdering.Row. The sibling building-part and 2023 construction clusters move the same way, so the naming stays consistent across the report.

The mapping from old orderings to new ones is not one-to-one. Some former Vertical layers become Column elsewhere, and former Horizontal layers become Row or Column. So I pick the value for each site and avoid a blind search-and-replace. The nearby comments that still say "vertical" or "horizontal" probably deserve a look too. A test should check that a construction typed Window ends up in the transparent table and not the opaque one, and that the opaque table still comes before the transparent one.